When the device data file is missing, or exists but holds no entries, the loaded device list still has one blank slot, which acts like a phantom empty entry. An empty or absent file should give an empty list with no entries at all.

Today ReadArdata counts the nodes into ardataindex and only turns the count into a last index when the count is above zero. So zero nodes leave ardataindex at 0, and the missing-file branch sets it to 0 too. The trim that follows then keeps an array of length 1 with an empty element. Any caller that loops from 0 to ardataindex, which is probably most of them, treats that blank slot as a real device. The cause is that 0 means both "one entry" and "no entries".

I'll always subtract one after counting and set the no-file case to -1. A resize to -1 gives a zero-length array in VB, so no special case is needed. I also need to update the doc comment. Code that reads ardata(0) or assumes at least one element still needs a look. Tests should cover no file, an empty root, and one and three nodes, giving lengths 0, 0, 1 and 3.